DatabaseHelper turns a T-SQL procedure call ("exec Name args" or a bare "Name args") into a MySQL CALL. Today every argument has to be written into the statement text. A caller holding a plain value must quote and escape it itself before it reaches the helper. A string containing an apostrophe is the obvious trap. Callers should be able to pass values to GetTableNoName, ExecuteScalar and ExecSql alongside the text and have them reach the procedure unchanged, in order. Every existing text-only call must keep working exactly as it does now.

BuildCommand receives only the connection and the SQL string. When execPattern recognises a procedure call, it splits the argument tail with argPattern. Each argument is either named (@x = ...) or positional, and its text goes through Literal into a values array indexed by the procedure's parameters. An argument that names no parameter throws an ArgumentException. The array is then rendered into "CALL procedure(...)". Any other statement runs as it is. Because text is the only input, a caller's value has to be formatted and quoted into the string first, and then parsed back out. That round trip is fragile for strings with quotes and for anything whose literal form is awkward.

I want the public entry points GetTableNoName, ExecuteScalar and ExecSql to take the values directly, as params object[]. BuildCommand will then receive them as a third argument. After the text's own arguments are placed, each given value fills the next slot from the running position. This matches the rule in the class comment: values beside the text bind in order to the parameters after those the text names.

I am keeping the one-argument overloads and having them forward an empty array. Existing callers, including SystemDao's cache check and UserInfoDAO's CRMpGet_PopedomOIDByID, which send the bare "Name args" form, then resolve to the same method and keep their behaviour. I considered an escaping helper that callers would use before concatenating. It would still push quoting onto every call site and still pass through Literal's parsing, so binding the objects as they are is the better fit.

There are three edge cases. Too many values must fail clearly, not write past the array. When position reaches parameters.Count I throw an ArgumentException saying the procedure takes that many values. Mixing named arguments in the text with trailing values depends on how position moves past named slots, so I should check that loop before relying on it. I also need to decide what the given values mean for a statement that is not a procedure call. That path builds the command without the CALL logic, and whether values are silently dropped there still needs a look. The doc comment needs updating to describe the new binding and to note which callers depend on the bare-name form.

A test should call GetTableNoName with "exec T_Echo" plus a string containing an apostrophe ("it's") and an integer. It should assert that the first result set echoes the string unchanged and that the second result set gives the integer plus one. That pins down both the order of binding and that nothing is re-quoted or mangled. A further check worth adding is that passing more values than the procedure has parameters throws.